The lock-free add and remove accessors for PropertyChanged are cluttered with casts that do nothing. The result of the compare-exchange is cast back to its own type, and the handler is cast to Delegate. The casts hide the retry loop's logic and draw analyzer warnings. Behaviour must stay exactly as it is.

Both PropertyChanged accessors use the same loop. They read the current field, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange. If another thread changed the field in between, they retry. Around this the code casts value to Delegate, which is an implicit upcast. It also casts the CompareExchange result to PropertyChangedEventHandler. The call already resolves to the generic CompareExchange<T> with T as PropertyChangedEventHandler, so it returns that type and the cast is a no-op. I drop only these two casts.

The cast on the result of Combine and Remove must stay, because those methods return Delegate. Without it the generic overload would not infer. The comparison current != tmp and the retry semantics are unchanged. The other classes with the same accessor pattern and the double-cast bounds checks get the same cleanup. No new test is needed beyond confirming the build is clean and that subscribing and unsubscribing still raise and stop notifications.